The device settings object keeps nothing. Parsing a module's reply leaves it empty, every property returns a fixed placeholder (null, true or 0), setters throw the value away, and the PIN code can't be read back. I need parsing a reply of "Key=value" lines to fill each known setting. Lines that are unknown, malformed or out of range must be ignored without disturbing what is already loaded. Each property should read and write its real value so the editor shows what the module reported. Without this, the configuration tool cannot display or change anything.

Right now `DeviceSettings` is a shell. The constructor ignores its phone-number argument and creates nothing. `Parse` has an empty body. `GetPinCode` returns null. Every property getter returns a constant: null for strings, true for flags, 0 for numbers. Every setter is empty. The lower layer is just as hollow: the `SettingCollection` constructor leaves `items` unassigned, `FindSetting` always returns null, and `SettingItem.GetKey` returns null. `TryGetValue` reports success while handing back a null value. So nothing can hold a value, and nothing can find a setting by name.

I want one store of typed settings per device, with the properties as thin views onto it. The constructor creates a `SettingCollection`. Each property looks up its key with `FindSetting`, casts to the matching type (`StringSetting`, `BoolSetting`, `ByteSetting`, `ShortSetting`, `UShortSetting`), and uses that type's get and set methods. `GetPinCode` returns the `PinCode` property, so the editor and the reply path share one value. I could give each property its own backing field instead, but then `Parse` would need a hand-written switch from key to field. Every new setting would have to be added in two places. With the collection, the list of keys lives in one constructor, and parsing is generic.

`Parse` splits the text on both '\r' and '\n' and drops empty entries, so CRLF and bare LF replies both work. A line with no '=' is skipped. Otherwise the text before the first '=' is the key. If `FindSetting` returns null, the key is unknown and the line is skipped. Otherwise I pass the whole line, not just the value, to `SetFromText`. The setting then checks its own key through `TryGetValue`, which matches on `command + "="`. A mismatched line is rejected by the item itself, not trusted from the caller. Range checking also belongs to the item. A byte value of 300 or a four-character PIN given five digits should return false and leave the old value in place. That means one bad line in a reply doesn't stop the later lines from loading.

Key matching is exact and case-sensitive, because `FindSetting` compares with `==`. The getters cast the lookup result directly, so every property's key has to be present in the collection with exactly the right type. I'll go over the key list against the property names one by one. The `sNum` constructor argument stays unused for now.

Outside this class, `SettingCollection` needs a constructor that builds the item array with the key names and string lengths. `FindSetting` needs a linear search by key. `RemoveSetting` should rebuild the array without the matching item and do nothing for an unknown key. `GetGroupName` should return the keys joined by commas, in order. `SettingItem` needs `GetKey` to return its command, and `TryGetValue` has to actually match the key prefix and return false otherwise. The typed settings' `SetFromText`, `ToDisplayString` and accessors still need a look to be sure they enforce their ranges and round-trip the text.

Tests should pin these down. Parsing mixed line endings fills string, bool, byte, short and ushort properties. A second parse containing a prose line, an out-of-range `KickSens`, and an unknown key keeps the earlier `KickSens` but still applies a later `MoveSens`. The PIN read from a reply comes back through `GetPinCode`, and setting the property changes it. At the item level, tests should cover the boundaries of each type, such as 255 versus 256 for a byte and -32768 versus -32769 for a short. They should also check that a rejected line leaves both the value and the display string unchanged. For the collection, tests should check lookup case sensitivity, removal, and the order of the group name.